In the main window, the three methods that open a view into the content panel are an open-form helper, the theme/orb style opener and the login opener. Each one keeps the opened form in a local variable and also copies it into _currentForm, then mixes the two names for the rest of the method. That makes it unclear which reference is authoritative and invites drift if one is later reassigned. I want each of these methods to work through _currentForm alone. Behaviour must stay exactly the same, including the returned form, the button-strip colour and the login event wiring.

Right now each of the three opening paths calls _viewManager.OpenForm, stores the result in a local named control, and then assigns that local to _currentForm on the very next line. After that, two of the methods read from both. OpenThemeOrbStyleForm type-checks and initialises _currentForm for frmThemeOrbStyleView but colours pnlOperationButtons from control. ShowLoginForm resizes _currentForm and then colours the strip and subscribes LoginEvent through control. Both names point to the same object, so nothing is broken today. Still, a reader has to confirm that they are the same, and any later edit that reassigns one of them without the other would quietly split them.

The simplest fix is to assign the OpenForm result straight to _currentForm and use that field for everything else in the method: the BackColor copy, the return value, the frmThemeOrbStyleView check and Init, the size adjustment, and the cast to frmLogin for the event subscription. I considered the opposite approach, which keeps the local throughout and assigns the field only at the end. I prefer the field. Code in these methods already reads _currentForm in places, and the field is the state the rest of the window relies on. One name used throughout matches what the methods actually do.

The order of operations has to stay as it is. _currentForm must be set before AddCloseButtonToOperationButtons runs, because that method probably reads the current form, and the assignment still comes first. In ShowLoginForm the width is still widened by tlpOperationButtons.Size.Width before the strip colour is copied, and BackColor is read after the resize, just as before. Both ternary branches of OpenForm, with and without ribbon.ThemeColor, stay unchanged.

One subtle point concerns reentrancy. If OpenForm, Init or AddCloseButtonToOperationButtons could replace _currentForm through some callback, then reading the field afterwards would give a different result from reading the old local. I have no reason to think any of them do, but I should check AddCloseButtonToOperationButtons and the Init of frmThemeOrbStyleView before relying on that. Nothing outside these three methods needs to change, since their signatures and return types stay the same.

A test should check three things. First, after each opening path, the returned form is the same instance as _currentForm. Second, pnlOperationButtons.BackColor equals that form's BackColor, both with and without the theme colour. Third, for the login path, the form is widened by the table's width and raising LoginEvent still reaches LoginForm_LoginEvent.